The comments in the LAYISO, LAYOFF, LAYFRZ and LAYVPI commands say they call a "VPIsoOffFrz" class constructor. No class has that name. The code actually builds an IsoVpiOffFrz. Anyone reading these commands, or searching for the class named in the comment, is misled. The comments should name the class the code really uses. Command behaviour should not change. This is part of a wider effort to tidy stale or unclear names across the tools.

Each of the four layer commands creates an IsoVpiOffFrz and passes in the matching LayerCommand value: LAYISO, LAYOFF, LAYFRZ or LAYVPI. It then asks the user to select entities through methods such as ISOSelecEntity, OFF_FRZSelecEntity or VPI_SelectEntity. The comment above each constructor call says it calls a "VPIsoOffFrz" class constructor. That is a scrambled version of the real type name, so the comment and the code disagree. A text search for the comment's name would find nothing useful.

The fix is to rewrite those four comments so they name IsoVpiOffFrz. I could rename the class to match the comments instead, but that would be the wrong way round. The code is correct, and a rename would touch every user of the type for no gain. I am also leaving the odd method names such as ISOSelecEntity alone. Renaming them would change the public surface and reach beyond this cleanup. Some of the other layer commands in this file probably carry the same stale comment, so I still need to search the rest of the file for "VPIsoOffFrz" and correct any other copies.

These are comment-only edits, so the compiled output and the behaviour of the commands stay exactly the same. No test can pin this down beyond a normal build succeeding. A quick check that the old name no longer appears anywhere is the useful confirmation. This fits with the neighbouring renames of unclear local names, such as browseDialog1 and r8vsLocations. Those are also purely cosmetic.